Two things in the browser lose or duplicate user data. Saving a favorite under a title that already exists, then confirming with OK, should replace that favorite, not add a second one with the same name. Deleting an entry from the most-visited history list should survive a restart, the same way a deletion from the date tree already does.

When the user adds a favorite, the code builds a Uri from currentTabURL and calls m_FavoriteManager.AddFavorite with currentTabTitle. It never checks whether a favorite with that title is already there. The dialog appears to warn about an existing name (it tracks m_favExists), so pressing OK reads as "overwrite", yet the result is a duplicate. Before adding, I'll look in m_FavoriteManager.Favorites for an entry whose Title equals currentTabTitle and delete it with DeleteFavorite. This keeps the existing manager API, and a new favorite still needs no extra handling. The match is on exact title, so titles that differ only in case still give two entries. Whether DeleteFavorite also cleans up the icon file is worth a look.

For history, the most-visited list removes selectedItem from m_HistoryManager.History but never calls SaveHistory. The existing comment admits the deletion lives only in memory. I'll add the SaveHistory call there, and in the VisitedList delete path as well. Tests should pin down that OK on an existing title leaves exactly one favorite, and that a history deletion from either view is gone after the history is reloaded.